The logging classes now live under Kernel.Helpers, and the drivers client helper in Kernel.AppClient still reaches them by the short name `Helpers.Logger`. It also relies on a local alias for `LogLevel`. These partial names depend on which enclosing namespace wins lookup, so the file no longer binds reliably to the intended logger. Every failure path in the helper must keep logging its exception at critical severity, with the same "DriversClientHelper.<Method>" source text, to the Kernel.Helpers logger. Each method must still return exactly the failure value it returns today.

Every gRPC wrapper in this helper follows one pattern. On an exception it sets `client` to null so the next call builds a fresh one. It logs through `Helpers.Logger.Log(LogLevel.MessageSeverity.CRITICAL, ex, "DriversClientHelper.<Method>")`. It then returns its failure value. For Create and the tag append and remove calls that value is false. The Delete and setter calls return their `hasDeleted` or `hasSetted` flag, which was set to false. GetDriverHeader and GetDriverTagsList return null, and SetDriverHeaders and TagIntegration return -1. The file also declares `using LogLevel = ConfigSuite.ProjectSettings.LogLevel;` so that `LogLevel.MessageSeverity` resolves.

The need comes from the loggers being gathered under Kernel.Helpers. BuildLogger now derives from `Logger` from inside that namespace and calls `Logger.Log(...)` instead of going through `Kernel.Logger`. ClientsHelper and RuleBasedSystemClient now name `Kernel.Helpers.RuntimeLogger` explicitly. Inside `Kernel.AppClient`, the name `Helpers` is looked up first in `Kernel.AppClient` and then in `Kernel`. It only lands on `Kernel.Helpers` as long as nothing closer is called `Helpers`, which is a fragile assumption while namespaces are moving. The `LogLevel` alias has a related problem. Another file now imports `ConfigSuite.ProjectSettings.LogLevel` as a namespace, and a local alias with the same name can shadow or collide with how the rest of the project resolves it.

I mean to fully qualify each call as `Kernel.Helpers.Logger.Log` and drop the alias. I could instead add `using Kernel.Helpers;`, or a `Logger = Kernel.Helpers.Logger` alias as the other file does. A blanket import, though, pulls every helper type into scope next to `GrpcProto.Protos`, which probably reintroduces ambiguity later. A spelled-out name at each call site cannot drift, and it matches what RuleBasedSystemClient now does. Dropping the alias means `LogLevel.MessageSeverity.CRITICAL` must still resolve without it. I still need to confirm which declaration it binds to, because a project-level import or a `LogLevel` visible from an enclosing namespace would pick a different type than I expect.

Behaviour must not change. The severity, the exception object, the source strings, the resetting of `client`, and each return value stay as they are. This includes the conventions the comments already describe: Create's false covers both a refusal and a failed call, null means failure as opposed to an empty list, and -1 is what SetDriverHeaders and TagIntegration return on an exception. Changing any of those is separate work and not part of this step.

Other places probably still use the old short forms. Anything still naming `Kernel.Logger`, `Kernel.RuntimeLogger`, a bare `Helpers.` prefix, or the removed `Kernel.System` import will need the same treatment. I should sweep the project for those rather than fix them one build error at a time. I also need to check that the `LogLevel` import in that other file does not conflict with how this file now binds the name.

The first check is that the assembly builds with no ambiguous-reference warnings. For behaviour, a test should point the helper at an unreachable channel. It should then assert that Create returns false and leaves `client` null, that GetDriverHeader and GetDriverTagsList return null, and that SetDriverHeaders and TagIntegration return -1. It should also confirm that the logger received a CRITICAL entry whose source is the matching "DriversClientHelper.<Method>" text.